The soul, kettle, spider and storage code names specific actor types through enum range markers: A_SOUL_FIRST, A_STATION_FIRST, A_MONSTER_FIRST and A_STORAGE_FIRST. A reader cannot tell that "A_SOUL_FIRST" means a plain soul, or that "A_STATION_FIRST" means the small kettle, without checking the enum values. Comments now exist only to explain these aliases. All such type checks should use the concrete type names instead, so the code says what it means. Gameplay must not change: drain rates, kettle acceptance, flame scaling, spider bouncing and coal handling all stay exactly as they are.

In the soul class, each station branch in Update (wheel, wood, coal, pump) keeps working the soul and draining `_live` only while `Type != A_SOUL_FIRST`. When the work finishes, the soul's `Type` is set to `A_SOUL_FIRST`, which stops the draining. `PutToKettle` accepts only a soul of that type. `SetMode(SM_Normal)` gives a random falling speed to `A_Fat` or `A_SOUL_FIRST`. `PutToKettle` also checks `kettle.Type == A_STATION_FIRST` to choose the 70-unit vertical offset. In every one of these places the marker stands for one concrete type: the plain soul, or the small kettle. The kettle code says this outright in its comment "A_STATION_FIRST equals A_Kettle".

That is the whole problem. The names mark where a group of the enum begins, but here they are used as specific types. Anyone reading `Type = A_SOUL_FIRST` has to know the enum layout to see that a worked-out soul turns back into an ordinary one. The spider, monster and coal-storage checks have the same issue, and there the spider's comment uses the marker name. I'll use `A_Normal`, `A_Kettle`, `A_Spider` and `A_Storage_Coal` directly. Comments that mention the old names will now talk about A_Normal, the small kettle or the spider.

I could add helpers such as an "is plain soul" predicate. I could also keep the markers and add more comments. A helper is an extra layer for what is a single equality test. Comments have already been tried, and they are what make this code noisy. Using the concrete names removes the need for both. I'll leave the markers in the enum itself alone. Other code may use them for range comparisons or iteration, and that still needs a look before anyone considers removing them.

The main risk is the numeric value. `_anim.SetInteger("Type", (int)Type)` sends the integer to the animator, and kettles get their type from the "Kettle1" style when loaded. For `A_Kettle` the comment confirms the values match. For `A_Normal`, `A_Spider` and `A_Storage_Coal` I expect they equal their markers too, since each replaced check has to pick out the same actors as before. I still need to check the enum before relying on that. If any value differs, the animator state, kettle acceptance and the Spell fork check would all change.

The other sites have to change in the same step so that the checks stay consistent. That means the fork spell's check on `soul.Type`, the bug monster's choice of hit-box size for kettles, the kettle's flame scaling, its water capacity and colour and `ClearWater`, the spider's bounce and thread drawing, the monster's normal-mode speed case, and the resource's coal case. If any one of these used the old name while its partner used the new one, it would only still work if the values happened to be equal. That is exactly the hidden link this change removes.

A test should check the following. A soul that finishes wheel, wood, coal or pump work ends up as `A_Normal`, and after that its `_live` stops draining. `PutToKettle` rejects any soul that is not `A_Normal`. A "Kettle1" kettle loads as `A_Kettle` and keeps the small water capacity and the 80% flame scale. A spider still reverses direction at the top and bottom edges. The integer passed to the animator's "Type" parameter for a worked-out soul is the same as before.